The UPS OnLineTools restriction check, along with insurance code for claims, quotes, voids and store lookup, reports plain pass/fail outcomes through a result type named for InsureShip rates. This is misleading. The UPS check has nothing to do with insurance rates. A reader who sees that type in a carrier restriction, or in claim eligibility, has to stop and work out that it is only a generic success/error result. These pass/fail methods should return a general-purpose operation result whose name matches what it means. The error messages and behaviour must stay exactly as they are now.

GetRestriction in the UPS OnLineTools code inspects a shipment and returns early with an error for each option it rejects. The rejected options are more than one package, the Carbon Neutral option, verbal confirmation on any package, Electronic Return Label or Print Return Label return services, a non-blank cost center, an endorsement other than 0 or 1, and a non-zero irregular indicator. If none of these apply, it returns success. Every exit builds the result through InsureShipRateResult.FromError or FromSuccess. The type carries no rate data here; it is used purely as a success-or-message result. The insurance code uses the same type the same way, in EvaluateClaimEligibility, ValidateCanGetClaimInfo, GetQuote, SubmitVoid, DoVoidPolicy, SubmitClaim and GetStore.

The problem is naming. The type's name promises an InsureShip rate, but what these methods actually return is the outcome of an operation. I want a neutral OperationResult that exposes the same FromError (string or exception) and FromSuccess entry points. I also want chaining, since ProcessInsurance calls .Do on it and SubmitVoid calls Bind on the bool-valued CanVoid result. One alternative is to leave the type alone and add an alias or a thin wrapper. That would keep two names for one concept and leave the confusing name at every call site, so I'd rather switch the signatures over outright. In this method that means changing the return type and each factory call. The conditions, their order and the message texts stay identical, including the unchecked block and the nested guards.

The ripple effect is the main risk. The void and quote interfaces change along with their implementations. Every caller that stores, inspects or chains these results, and any mocks or test setups that build InsureShipRateResult values, has to move to the new type. Those places still need a sweep across the project. SubmitVoid returns the result of binding CanVoid to DoVoidPolicy, and DoVoidPolicy, when the void condition holds, returns what SendRequest produces. SubmitClaim converts through Result2.ToResult. I need to confirm that both of those now produce OperationResult, or the code will not compile. Whether InsureShipRateResult is still needed anywhere for real rate data is something I'll check before deciding whether it stays.

Tests should fix the behaviour of GetRestriction. Each rejected option should yield a failure carrying its exact message. A shipment with none of those options should yield success. The early returns keep their current order, so when several problems are present, the one checked first wins. The insurance tests should likewise confirm that the eligibility, claim-info, quote and store checks return the same messages and exception types as before.